Ball-to-cushion collision detection gets angled cushions wrong. For axis-aligned cushions the collision time comes out correct, but for a diagonal segment it is wrong. A ball heading straight at one can get an infinite or nonsensical time, or miss the hit entirely. Angled cushions should give the correct time of impact.

In DetectionBoundary, the time to contact with the cushion segment dian1→dian2 is a ratio. The numerator is the ball's perpendicular distance to the line, found by dividing the cross product of jdian1 and jdian2 by the segment length, minus radius. The denominator is the velocity's speed along the line's normal. That normal is built as (dian1dian2.y, dian1dian2.x). This swaps the components without negating one, so it is not perpendicular to the segment. It happens to work when the segment is horizontal or vertical, because there the swapped vector still lines up with the true normal, up to sign. On a diagonal it does not. For a cushion running from (0,100) to (100,0), a ball moving along (100,100) gets a dot product of zero, so t blows up.

The fix is to use (-dian1dian2.y, dian1dian2.x), a true perpendicular. The surrounding Mathf.Abs stays, so the direction of rotation doesn't matter. I'd keep the rest of the expression as it is rather than restructure it. A test should use that diagonal cushion with a ball at (10,10) moving (100,100). It should assert that pengin is set and that collidetime matches the expected finite value.